Parts of this file use names that say nothing about their role. The compare-and-swap loops in the tick handler event's add and remove accessors use action and action2. The catch blocks use ex2, ex3 and ex4. Several callback delegates and native method declarations have parameters named p0 through p4. This makes the threading code, the error logging and the interop signatures hard to read and review. Every local and parameter here should have a clear, descriptive name. Behaviour, marshalling and logged output must stay exactly the same.

The add and remove accessors for the tick handler event read this.tickHandlers into a local and loop. Each pass combines or removes the handler, then calls Interlocked.CompareExchange, and retries while the returned value differs from the snapshot. The two locals are action and action2, so it is hard to tell which is the expected value and which is the value CompareExchange returns. I will keep action as the snapshot and rename action2 to observed. The exit test then reads as "retry while what we observed is not what we expected." That matches the comments beside these accessors. I could collapse this into a plain field-like event, but I am keeping the explicit loop. It keeps the concurrency behaviour visible and leaves the logic untouched, which is the point here.

The exception handlers use ex2, ex3 and ex4 even though nothing named ex sits beside them. I want all of them to be ex. That is only legal if no enclosing scope already declares ex, so I need to check the nesting in the tick processing method. The catch that logs "Exception while invoking {0}" sits inside the try body of the outer block whose catch logs the ExecuteOnNextTick failure. It is not inside that outer catch, so the two variables never overlap. The earlier handler around ProcessDelayedActions is its own try. The one in the response-file reading code is separate too. If any surrounding method already declares a local named ex, the compiler will reject the rename, and I will know at build time. The objects passed to Log.Error and Log.Exceptions.Log keep the same order and contents, so logged output does not change.

The delegates WndProcCallback and WndProc take p0 through p3, and WndProcCallback also takes a ref bool p4. Those parameters match the usual window procedure shape. I will call them hwnd, msg, wParam and lParam, and call the ref flag handled. The types stay exactly as they are, including the uint for wParam and the int for lParam. This is a naming cleanup, not a fix to the signatures.

The native declarations get the same treatment. GlobalMemoryStatus takes memoryStatus. GetSystemMemoryDivision takes storePages, ramPages and pageSize, which follow the order of the native call. ChangeDisplaySettingsEx takes deviceName, deviceMode, hwnd, flags and param. Marshalling works by position, and the DllImport attributes, entry points and ref modifiers stay the same. So the native calls behave identically.

The one way this rename could affect other code is through parameter names that callers can see. A caller using named arguments, such as p0: or p4:, against these delegates would stop compiling. The DllImports are private, so only their uses inside this class matter, and those are positional as far as I can tell. The delegates are public and nested, so I still need to search the project for named-argument uses before I am confident nothing else has to change. I expect none.

A unit test would not pin down much, because behaviour does not change. The bar is a clean build and the existing tests still passing. If there is a test that subscribes and unsubscribes tick handlers from several threads and checks the final handler set, it is worth running. It confirms the compare-and-swap loops still retry correctly after the rename. Tests that make a queued tick action throw should still see each failure logged and the remaining actions run.